The blacksmith does nothing. When a chest gives a sword, that sword waits for the blacksmith, but opening the blacksmith shows nothing and the make buttons never appear. When the making countdown ends, the sword never becomes usable. The popup that announces a finished sword never opens, and the home screen's blacksmith marker never updates. So swords won from chests can never be owned. The blacksmith should show the waiting sword and let the player start making it. When the countdown ends, it should hand over a level 1 sword that is saved, announced (also during auto play), and flagged as new.

Right now the blacksmith script has only its three static flags: new_sword_get_num, new_sword_get_bool and black_make_end_use_autoplay_bool. Its five entry points have empty bodies: blacksmith_first_set, blacksmith_make_end, btn_blacksmith_show_weapon_pop, end_pop_close_chk and new_home_blacksmith_icon_chk. Other scripts already call these. A chest puts a sword at level -1 and sets the flags, then nothing happens. The making countdown in game_manager reaches its end, and no sword ever leaves the waiting state. That is the whole bug: the blacksmith never reads or writes sword state.

First I need a way to find what to make. sword_script.sword_level_all() gives every sword's level in one array. I'll scan it from index 1 upward and take the first entry at -1. Index 0 is probably the no-sword slot, so I skip it. I return 0 when nothing waits, which matches new_sword_get_num using 0 for none. Taking the lowest-numbered waiting sword keeps things predictable when chests have queued more than one. Opening the blacksmith and finishing a sword both use this one helper, so they always agree on which sword is meant.

Setting the level to 1 is the awkward part. game_manager keeps sword_1_level through sword_62_level as separate static fields, not an array. I could turn those into an array or reach them by reflection. That would mean touching every reader of those fields across the project, and reflection is fragile on device. A plain switch over 1 to 62 is dull but safe and local. I also save "SWORD_" + num + "_LEVEL" as 1 straight away, so a restart doesn't bring the sword back as waiting.

In blacksmith_make_end, I clear blacksmith_making_now and save BLACKSMITH_MAKING_NOW first, before checking whether a sword waits. That way a stale making state is cleared even when, oddly, nothing is at -1. When a sword is made, it becomes new_sword_get_num with new_sword_get_bool set. I also raise archive_script.blacksmith_make_count and play the blacksmith sound. During auto play I don't pop up over the running game. Instead I set black_make_end_use_autoplay_bool and ask home_ui_script to show its auto new-sword mark. The next blacksmith_first_set shows the end popup then. Outside auto play the end popup opens at once. Either way, new_home_blacksmith_icon_chk then shows the marker when there is an unseen sword, or when a sword waits and nothing is being made.

Opening the blacksmith counts as seeing the new sword, so blacksmith_first_set clears new_sword_get_bool. It fills in the waiting sword's name through text_script.sword_make_name_chk, or leaves the name empty. It shows make_btn_set_obj only when a sword waits and blacksmith_making_now is 0. Closing the end popup, or jumping from it to the weapon popup, also marks the sword seen. The jump also closes the blacksmith popup and hides the auto mark. Its caller opens the weapon popup.

Other work has to land alongside this. The new inspector references need wiring: bg_home_ui_script, text_manager_text_script, make_sword_name_Text, make_btn_set_obj, make_end_pop_obj and make_end_name_Text. home_ui_script needs to expose auto_new_sword_show, auto_new_sword_hide, blacksmith_pop_obj and new_blacksmith, and I still need to look at whether it already does. A test should cover several things. With swords 3 and 5 at -1, finishing a make turns sword 3 to level 1 in both game_manager and PlayerPrefs and leaves 5 waiting. The making flag is 0 and saved afterwards, even with no waiting sword. In auto play no popup opens, but the auto flag is set, and the next open shows the popup and clears the flag. The make buttons stay hidden while a make is in progress.